When a training contract is saved with projects it already holds, the duplicate check never matches the existing rows. It reads an attribute that the submitted XML nodes probably don't carry. Already-linked projects should be skipped, not turned into duplicate detail rows. The file's unused usings should also go.

Inside the loop over the submitted XML nodes, the code checks `existTable` whenever it has rows. It does this with `existTable.Select` on `EDUCATIONTRAINPROJECTID`, and the value compared is `node.Attributes["EDUCATIONTRAINPROJECTID"]`. The nodes most likely carry the project key as an `id` attribute. If so, that lookup yields null and `.Value` throws, or at best it never equals an existing row. Either way, `continue` is never reached for projects that are already there, and a fresh `TRAINCONTRACTDETAILID` row gets built for them. The right fix is to read the attribute the node actually has, `node.Attributes["id"]`, and keep the `existTable.Select` and `EscapeSql` comparison as it is. I don't want to rename the attribute on the client side, because other consumers may rely on `id`.

I'm also removing the `EDPortal.BLL.EHR.WorkFlow` and `Belbeto.Portal.Text` usings, which look unused. I'll need to confirm the file still builds without them. A test should cover three cases. First, with a project id already present in the existing table, that project must be skipped. Second, a new id must still produce a detail row. An id that contains a quote should go through escaping without breaking the `Select` filter.